When a stopwatch log import is started and the watch holds no log, the transfer never reports back, so the import waits forever. It should end cleanly, with the caller told that there is no data and nothing passed on to the Java side.

Today, StartWatchDataTransmit for WatchData.Split on a watch with no stored log simply produces nothing. sendStopWatchLogData is rightly never called, but the listener that collects results gets no callback at all. The existing test pins exactly that by asserting that logs still holds a single entry, the one from the earlier successful import. The app's log import probably waits on that callback, so with nothing arriving it never finishes. I want the transfer to finish in every case: when there is no log, the listener should get one callback carrying null. That tells the caller that the transfer is over and has no data, and sendStopWatchLogData still stays uncalled.

I prefer a null result to an empty split list. An empty list would look like a real, empty log and could be imported or handed on as one. Null clearly means that nothing was read. The test should pin three things: exactly one further entry after the first import, that entry being null, and no sendStopWatchLogData in the log. The app-level test should show that an import after the Split data is cleared ends without handing anything on.